Saving a generic entity record fails or stores the wrong thing when a bit (yes/no) field holds text typed in a form, such as "True" or "False". That text is handed to the database as-is. Flags entered through forms should save as proper boolean values.

Right now the save path collects the fields that have InTable set and builds one parameter per field with GetDataParameter, named "@p" plus the field's position. Each parameter gets the field's DbType and either Nothing when the field is empty or the raw f.Value. For an SqlDbType.Bit field that raw value is often a string from form input, such as "True". Whether the provider converts that string for a bit column is unclear, and for text like "False" it probably does not. The same parameter list feeds the INSERT when RecordID <= 0, and probably the update branch too, so both paths suffer.

The narrowest fix is at the spot where the parameter value is chosen. When the DbType is Bit, I pass CObj(CBool(f.Value)). Every other type keeps its current behaviour, and empty fields still become Nothing. CBool accepts "True"/"False", numbers, and real booleans. A value it cannot parse will throw, and I accept that as a loud failure. A test should save a record whose bit field is set to "True" and "False" and read back the real boolean.